In the title screen's three start paths (new game, continue, demo), each method copies the UI reference, the fade time, and the callback into locals, then calls HideWithFade at the end. This adds clutter and separates the call from what it does. I want these methods to read more directly, with the fade call and its callback together in one place. Behaviour must stay exactly the same: the same sound, a 2-second fade, and the same actions when the fade ends.

Right now StartNewGame, StartContinueGame and StartDemo each play the "peeen" menu sound. Each then stores this.ui_Title in a local ui_Title, stores 2f in fadeTime, and builds an Action named callback. Only after that does it call ui_Title.HideWithFade(fadeTime, callback). None of these locals is used anywhere else, so they add nothing. My plan is to call this.ui_Title.HideWithFade(2f, delegate() { ... }) directly and keep each delegate body exactly as it is. That means StartNewGame still calls StartMainGame("Stage_Opening", string.Empty, false) and then sets isContinueToOpeningMode to true. StartContinueGame keeps its nested load callback that starts the game with empty names. StartDemo still goes to "Stage_Office1_48F_Demo" and "StartPoint_FromOuterStair".

There is one difference to consider. The old code read this.ui_Title into a local before creating the delegate, and the new code reads the field when it makes the call. Both happen at the same moment, before the fade begins, so the same instance receives the call. The delegates never refer to ui_Title, so they are unaffected either way. I'll also check whether the System using directive is still needed once Action is no longer named here. Other code in the file may still use it. A test should confirm that each method still calls HideWithFade with 2 seconds. It should also confirm that the right StartMainGame arguments run only when the fade completes, and that the opening flag is set after StartMainGame returns.